The PluggTo order import cannot read most hub order statuses. The order status enum only knows the invoicing states, so statuses such as approved, pending, canceled, refunded or chargeback come back unmapped. The order entity also carries only its items, not the header (payer, totals, payments). Orders need their full status and header so the ERP can import them.

The status enum in the Enums namespace ends at NotaFaturarComPrecoFinal = 3, and each member maps to the hub's string through a Description attribute. The order header being written elsewhere reads "status" through EnumNomeConverter into EStatusOrder?, which is probably this enum. So any hub status outside the few invoicing ones has no match. I am adding the payment and lifecycle states as members numbered 4 to 16, each with the hub's exact Description string. "pending" maps to a member named WaitingForPayment, and the name and the description differ on purpose. The existing values 1–3 keep their numbers, so stored data and current callers still work. The converter's behaviour on an unknown string still needs a look.

Order is a plain class that holds only Items. I am making it partial so the header properties (id, status, payer, totals) can sit in the new file next to GetAllOrders and Result, and I avoid one very large file. A test should deserialize an order with each status string, for example "pending" and "in_protest", and check that it gives the expected member.